The CMap save code uses CMapOperators.ak, al, am, an, aq and ar for the bfchar, cidchar and notdefchar section keywords. CMapOperators does not define them, so saving a CMap with these sections does not build. They should be defined so those sections are written with the correct begin/end keywords.

Today CMapOperators holds the "endstream" byte forms (bc, bd and others), but not the begin/end keywords for the bfchar, cidchar and notdefchar sections. The Save method is moving to CMapStreamWriter's named calls, WriteCountAndKeyword and WriteKeyword. It passes CMapOperators.ak and al around the code-to-Unicode entries, am and an around the code-to-CID entries, and aq and ar around the notdef entries. Each begin keyword follows a count, and each end keyword closes its section.

The simplest fix is to add these six as static readonly ASCII byte arrays next to the existing ones, in the same style, and keep the short names the callers already use. I could instead inline the strings at each call site, but that would break the pattern of shared keyword bytes. A test should save a CMap that has all three section types, then check that each section starts with "<count> beginXchar" and ends with the matching "endXchar". It should also check that re-reading the saved CMap gives back the same mappings.